The electrode check-point drawing data still defaults to old enum member names: ResultDataEnum.ELEComp for result type and AsSolid for view shading. The rest of the drawing code now uses electrode and NX-style shading names, so these defaults need to match for the project to build and draw correctly.

Right now a new CheckResultData starts with ResultDataType set to ResultDataEnum.ELEComp. The nested view description starts with NxShadingRenderingStyle set to AsSolid. The drawing code that consumes these now uses names that line up with NX. It compares the shading value against Wireframe, casts it to NXOpen.Preferences.ShadingRenderingStyleOption, and uses the renamed ViewLableTypeEnum cases. So the local enums are probably being renamed, and the two initializers have to follow. I am choosing Electrode as the result type and FullyShaded as the default shading.

I am keeping the local NxShadingRenderingStyleOption type on the property rather than switching it to the NX type. It is probably serialized into configuration, so old saved configs that use the old member names may fail to load and need a look. The cast to the NX type is only correct if the numeric values of the local enum match NX's, so that needs checking. With FullyShaded as the default and HiddenlineFont false, the view code now sets and commits the shading style. It skips this only for Wireframe. A test should pin down both new defaults and the rendering style applied to an imported view.